When an imported workflow configuration for the "set multiple" WorkView action has its ClassID remapped, the new class ID is written back to the source configuration rather than to the updated configuration. The result is that the imported action keeps pointing at the old class. The remapped ClassID needs to end up in the updated configuration, alongside the rewritten XML.

Right now the method reads ClassID from the source `configuration` and looks it up in `mappings` by type and database ID. On a hit it calls `configuration.Set("ClassID", newClassID)`, which changes the input and not `updatedConfiguration`. The only thing set on `updatedConfiguration` is `Xml`. The comments even describe this split, but it means the remapped class never reaches the output. It also changes the caller's source object as a side effect. I'll write the new ID to `updatedConfiguration` and leave the source alone. That way the method only writes its output, which matches how the XML is already handled.

When there's no mapping, ClassID still isn't set on `updatedConfiguration`. That stays the caller's job, as the comment says, so I'll just update both comments to match the new behaviour. I don't think anything later in the method reads ClassID back from `configuration`, but that's worth a quick check. A test should cover both cases. With a mapping, `updatedConfiguration` gets the new ClassID and the source keeps the old one. Without a mapping, neither configuration gets a new ClassID.